The enemy AI's estimate of the opponent player only covers some of the zones that the real skill player info exposes. It lacks the cards the player healed, the cards summoned by skills, and the necromance zone. Skill conditions that read those zones need the estimator to provide them too, so that AI-side evaluation matches the real player.

BattleEnemyInfoAIEstimator implements IBattlePlayerReadOnlyInfo through settable auto-properties such as SkillInfoDiscards and SkillInfoInPlayCards. The interface is probably gaining three collections: healed cards, skill-summoned cards and necromance-zone cards. SkillProcessor's player info fills these from battlePlayer.HealingCards, SkillSummonedCards and NecromanceZoneCards. The estimator therefore needs matching members, or it will no longer satisfy the interface. I keep the public get/set style the class already uses and do not invent any population logic here. Whoever builds the estimate can assign these collections the way the other ones are assigned. That code still needs a look so the collections are actually set.

One edge case: SkillProcessor keeps the healed cards as the card objects themselves, because the healed-class condition compares them by reference. If the estimator ever fills SkillInfoHealingCards, it should follow the same rule. Until the collections are assigned they stay null, so any consumer should be checked against that. A test should build an estimator, set the three collections, and confirm that conditions reading them see the same contents.